The Saturday work-time update in this file no longer builds against the shared libraries. The weekday enum there now uses German day names. The calendar-entry loader also no longer accepts the named arguments used here. Every other part of the application has already moved to the German day names. This code has to follow so the solution compiles again. A Saturday change must still be added to the user's existing Saturday definitions and saved. The calendar reload after the cache reset must keep loading only calendar entries with relaxed caching.

Right now the code reads the user's Saturday part-time definitions with GetPartTimesForOneDay and adds a new ArbeitszeitDefinition valid from the start date. It saves the result with SaveUserPartWorkDays, and all three steps refer to WorkWeekDay.Saturday. After the save it clears the entry cache with ResetAMEntryCache. It reloads calendar entries up to the year 2200 using the named arguments showOnlyCalendarEntries and sloppyCaching, then recalculates carried leave from the start year. WorkWeekDay now has Montag through Sonntag instead of English names, so every Saturday reference here fails to compile. The other callers have already switched.

The fix for the enum is a plain rename to WorkWeekDay.Samstag in all three places. I am not adding an alias or a translation layer, because the rest of the code uses the German members directly. If the day is stored as a number, the rename only keeps behaviour the same when the member order matches the old one. That is probably the case, but I still need to check it in the enum.

For GetCalendarEntriesOfUser, the named arguments no longer match. I will pass the flags by position: true, true, false. Before doing that I need to confirm the parameter order. The two true values must land on the parameters that used to be showOnlyCalendarEntries and sloppyCaching. The false must keep whatever that third parameter did before, when it was left at its default. A test should check that a Saturday change is saved under Samstag alongside the existing Saturday definitions. It should also confirm that the reload after the cache reset still returns only calendar entries for the user from the start date onward.